Several flows cannot be driven from a scene as it is built today, though jobs 15 and 29 need them. The first-time name popup (Popups/AvatarEnterName) has no tappable name field and no tappable save or skip buttons. The rating popup inside the message popup has no star buttons, no support button and no store button. The pirate avatar icons also lack what the atlas UV helper needs. A player should be able to type a name, save it or skip it, and rate the game: three stars or fewer leads to support, four or five to the store. Tests should be able to reach each of these by name.

GameScenes builds the avatar popups with EngineHost.CreatePrefab. It completes the game's view components and hangs AvatarsClick or AvatarsButton on them so that taps reach the view's handler methods. For the icons, each PirateAvatarSelectableIcon is completed and given a RectTransform and a Button, but the object behind its _iconImage gets no RectTransform. I add one there so the icon image has the UI transform it expects. There is no AvatarEnterName prefab at all yet, and nothing gives the rating popup its stars or buttons.

For the name popup I create the prefab, complete AvatarEnterNamePopupView, and rename the input field under _enterPirateName to PirateNameField so a test can find it and set its text. I do not wrap _saveButton and _skipButton in fresh AvatarsButton children. I add AvatarsClick directly on those existing objects and point them at SaveButtonClickHandler and SkipButtonClickHandler. The view already owns those objects, and its own logic probably refers to them. Because these buttons live inside the view, the AvatarsClick is named SaveNameButton or SkipNameButton, which is what tests tap.

The rating popup lives on the live GUIManager's MessagePopup, not in a prefab, so I wire it after WireSideMenu. The wiring is guarded: it needs a GUIManager, and its MessagePopup must be a real component, which is why there is an explicit null check for destroyed Unity objects. MessagePopup probably shows the popup through RatingPopup, so I set that to the _ratingPopup's game object. Under _ratingStars I add a Button to each child RatingStar1 to RatingStar5 and put the array into _stars. The rating component's own code then decides which screen to show. Support goes on BadRatingScreen and AppStore on GoodRatingScreen, each through AvatarsButton.

Tests should pin down three things. A taken name, matched case-insensitively, is refused with NameAlreadyInUse, and a free name closes the popup and is saved on the player. Three stars followed by the support button opens a support URL, and five stars followed by the store button opens a market URL. A chosen avatar is reported as set on the server. One edge case: when the popup is reopened for the second rating, the stars must still work.